The file-information form in the imager has a label field whose name is misspelled: the compression label is called "fileInfoFileCompession", missing the "r". The typo appears in the field declaration, the designer setup, the control's Name property, and each place the code sets its text or hides it. It makes the code harder to search and read, and a correctly spelled name is easy to get wrong when typing it. The label should be spelled "fileInfoFileCompression" everywhere, with no change to how the form looks or behaves.

The form declares a Label named fileInfoFileCompession next to its siblings fileInfoFileSize, fileInfoModDate and fileInfoPixelsPerScanline. When the raster header is present, the form fills the label from grt.rasterHeader.infoRas.rfileCompression. When the header is null, it clears the text to an empty string. For text files it sets Visible to false. InitializeComponent creates the label and sets its font, location (212, 126), margin, size, TabIndex 3 and placeholder text "compression". It also sets the string Name property, and that string carries the same typo. Last, the label is added to this.Controls.

The cause is a plain spelling error that was copied into every reference. Nothing is broken at runtime, because the compiler only needs the references to agree. The cost is in readability and in search: someone grepping for "Compression" finds rfileCompression and labelFileCompression but not this label, which is the one displaying that value.

I will rename the identifier in all of its uses: the field, the three runtime assignments, the creation in InitializeComponent, the designer comment header, the property block, and the Controls.Add call. I also want the Name string to become "fileInfoFileCompression". If I left the old Name, the Controls collection key would still hold the typo and the designer would show a different name from the field. I am not keeping an alias or adding a property with the old name. The field is private, so nothing outside the class can depend on the old spelling. The label's visual properties stay exactly as they are.

One thing to look at is anything that looks the control up by its string Name, such as Controls["fileInfoFileCompession"] or Controls.Find. Because the field is private and the change is limited to this file, a caller like that is unlikely, but I still need to search the project for the old string. A .resx file for this form could also hold entries keyed by the control name, for example if localization was ever turned on. I need to check for that too. Otherwise the designer may drop or orphan those resources the next time it regenerates the form. Since no other code file changes, I expect none of these exist.

Some odd names in the file stay as they are, such as FileInfoFileName with its capital F. They are outside this task, and renaming them would make the change larger without fixing a misspelling. I will keep the change to the single typo so it stays easy to review.

A test for this does not need to check much. The project has to compile, since any missed reference fails the build. The form should still show the compression value from the raster header when one exists, show an empty string when the header is null, and hide the label for text files. If there is a UI-level test, it can assert that the form's Controls contain a control with the Name "fileInfoFileCompression" at the same location and TabIndex. It should also assert that no control with the old misspelled name remains.